Fetching property rows by their entry-and-schema id pairs fails under the Npgsql provider, because it cannot translate the pair comparison into SQL. The identifier property lookup and its sibling property repositories need to return matching rows again, matching only exact pairs.

Today Get projects each model into an anonymous object of EntryId and PropertySchemaId and filters with ids.Contains over a new anonymous object built from each row. EF Core with Npgsql cannot translate Contains over composite anonymous keys, so the query probably fails when it runs instead of returning rows. I will reduce each pair to one string, EntryId.ToString() followed by PropertySchemaId.ToString(), materialize it with ToArray, and compare against the same expression on the row. A Contains over a plain string array is something the provider can translate. A chain of OR predicates or a join on an in-memory list would also work, but the joined string keeps each method as short as it is now. The same pattern exists in the person, timezone, timezone interval, shiftwork, department, access point and level repositories, so they all change alike, and any now-unused usings go.

Joined text is only unambiguous if each id renders at a fixed width. That holds if both ids are Guids, but I still need to check the column types. The filter also now runs a computed expression per row, which probably stops an index on the pair from being used. Tests should show that a row matching only one half of a requested pair is not returned, that exact pairs are returned, and that empty input still gives an empty list.